The hand-written protobuf serializers for our game data types are hard to read and review. In the `Write` methods for `StructAttribute` and `StructBattlefieldUserInfo`, the object being serialized and the protobuf writer have meaningless parameter names. Other serializers use different but equally uninformative single letters. We want every serializer method to use the same clear, descriptive names for the object and for the writer or reader, so the code is easier to follow and maintain. The bytes each serializer produces must not change at all.

Right now `Write(StructAttribute c__0, ProtoWriter s__1)` first checks that the object is exactly a `StructAttribute` and throws through `TypeModel.ThrowUnexpectedSubtype` for a subclass. It then reads each int property into a numbered local and writes fields 1 to 9 as varints, skipping zeros. It finishes with `AppendExtensionData`. The `StructBattlefieldUserInfo` writer works the same way over fields 1 to 18. It skips a `RoleName` that is null or empty. It skips `Horde` when it is `HordeTypeRed` and otherwise maps the enum to 1 or 2, throwing for any other value. `BuffList` goes out unpacked on field 9. Each `TiggerBuff` entry is a length-prefixed sub-message on field 17, written by recursing into `Write(item, ...)`. Every one of these calls threads `c__0` and `s__1` through it, and neither name says what it holds. Sibling serializers use `a` and `b` instead, and that is no clearer.

The fix is a pure rename. The object parameter becomes `obj` and the writer becomes `writer`. On the read side, the reader parameter becomes `reader`, matching the enum and message readers elsewhere. I am renaming only the parameters. The numbered locals (`value4`, `value5`, and so on) are ugly too, but renaming them widens the edit for little gain. It also risks getting a property-to-field pairing wrong in these dense one-line statements.

I also considered adopting the short `a`/`b` style so that one file simply matches the others. That keeps the code uniform but leaves it just as opaque. Going the other way and giving every file descriptive names costs the same and actually helps readers, so the other serializers get the same treatment.

The main risk in a rename is collision or capture. In these two methods the existing locals are the numbered values, `list`, `item`, `token` and `__pb__value8`, so nothing is already called `obj` or `writer`. The recursive `Write(item, writer)` still resolves by argument type to the `StructTiggerBuff` overload, so overload selection is untouched. The methods are private, so callers live only in this class. I still need to grep for any call that passes arguments by parameter name, because that is the one case a rename can break. The doc comments describe behaviour rather than naming `c__0` or `s__1`, so they stay accurate as they are.

Every other serializer that uses throwaway names needs the same pass. That includes the `HordeType` enum writer and reader, `structBuff`, `MsgGetShopResult` and `MsgCompoundItemData`, plus any further files with the same pattern. Each one should use `obj` and `writer`/`reader` consistently, and nothing else in those methods should be touched. I'll take care with `ThrowEnumException`: its arguments are ordered differently on the writer side (writer, then value) and on the reader side (a type, then the number), and a careless replace could swap them.

Because the intent is zero behavioural change, the test should pin down the wire output byte for byte. I want a `StructAttribute` with some fields zero and some not. I also want a `StructBattlefieldUserInfo` covering:
- `Horde` set to both `HordeTypeRed` and `HordeTypeBlue`,
- a null name, an empty name and a real name,
- a null, an empty and a populated `BuffList`,
- a couple of `TiggerBuff` entries,
- some unknown extension data carried over from a prior read.

Serializing these should produce exactly the same bytes as before, and a round trip should reproduce equal objects. A subclass instance should still throw, and an undefined `HordeType` value should still throw from the writer.